The document lookup helpers can only be called in static form, as in getElement(doc, id), getCategoryForBuiltIn(doc, …) or getProjectInfoElement(doc). That makes call sites wordy and hard to chain. I want to call them directly on a Document, for example doc.getElement(id), and to get a lookup that returns the element already cast to the expected subtype, or null. Existing static calls must keep working, and the null and invalid-input behaviour must stay exactly as it is.

Today the three getElement overloads (by unique id, by ElementId and by Reference), getCategoryForBuiltIn and getProjectInfoElement are plain static methods that take the Document as their first argument. Making that first parameter a `this Document` turns each one into an extension method without changing its body. Static-style calls still compile, and no wrapper layer is needed. The containing class is probably DocumentHelper. For extension methods it has to be a non-generic, top-level static class, and since I am adding a second partial file with typed getElement<T> overloads, this declaration must also be static partial; that still needs a look. The names do not collide with Revit's own Document.GetElement, because the case differs. Importing BrareRio.Utils next to Autodesk.Revit.DB probably makes `Units` ambiguous, so I pin it to BrareRio.Utils.Units with an alias.

An extension method can still be invoked on a null receiver. The explicit null checks that throw ArgumentNullException therefore behave the same. getProjectInfoElement does not check doc and, as its comment says, will still fail with NullReferenceException. getCategoryForBuiltIn still rejects INVALID early. Tests should pin down that doc.getElement(...) returns the same result as the static form for all three key types, that a null document still throws ArgumentNullException, and that the typed lookup returns null when the element is missing or of another type.